Refilling buildings from player input does nothing right now. The refill system never reacts to a refill request, so clicking refill has no effect. It should fire whenever a refill input appears, like the other player input systems are meant to, so that players can top up their buildings.

PlayerRefillSystem has fields for the database and services, but nothing ever sets them. GetTrigger returns null and Filter returns false, so the reactive system never collects or accepts an input entity. Execute is effectively dead code, and the refill request is never handled. The sibling input systems (build, erase, buy upgrade, and so on) are in the same stubbed state, so I'm wiring them all up the same way.

I'm adding a constructor taking Contexts, Services and StaticDatabase. It passes contexts to the base and stores db, services.entity and services.economic. The trigger is a collector on InputMatcher.InputRefill.Added(). Unlike most siblings, which filter on isExecuting, this one filters on hasInputRefill, mirroring the remove-obstacle system. That way a refill entity whose component was removed before execution gets skipped. The code that creates these systems probably needs to pass the new constructor arguments, and I still need to check that. A test should add an InputRefill entity and confirm that Execute runs for it, and that an entity without the component is filtered out.